Across the generated visualisation elements, the checks for "nothing set here" compare against a shared sentinel reached through a name that says nothing about its meaning. In the trace element these checks decide whether the plot is drawn, whether the complex element call brackets the drawing, whether input is handled, and whether a variable line is listed. A reader cannot tell from the name that these are empty-value tests. I want every such comparison and initialisation to use a clearly named shared sentinel. Behaviour must not change at all; only readability and consistency across elements should improve.

In this trace element, several branches hinge on comparing a field with __ctxt.Visuelembase.E.yd. The constructor-style setup sets hnm to true and asks hnn.ElementCall only when hnn differs from that value. Paint brackets the plot drawing with __VISU_pLib.of and __VISU_pLib.ps under two matching tests on hnn. Input handling only proceeds when cvh differs from it. Init calls ElementCall with E.ym under the same test. The variable listing skips a variable when its name equals it, and the last method returns ctx.agz only when it differs. So E.yd clearly acts as the shared "no object" sentinel, but the name itself is unclear, and the same opaque reference appears in the alarm scroll box, the meter, the xy chart, the date/time and win-controls elements, and in visuelembase itself.

The fix I want is purely a naming one: point every one of these comparisons and initialisations at Visuelembase.Constants2.NullObject, a name that states what the value means. I do not want to swap these tests for plain null checks, even though that looks tempting, because several initialisers cast the sentinel into typed arrays or a ClientData2, and code elsewhere probably compares by reference against the same shared instance, as one comment about jfa explains. Replacing the sentinel with a literal null in some places and not others could break those reference checks if the sentinel is not actually null, so I keep one shared value and only change how it is reached.

The key condition is that NullObject must yield exactly the same object E.yd yields today, otherwise every test flips. I also keep the forms of the comparisons as they are: this file uses ==, others use != or ReferenceEquals, and some cast to object first. If any operand type overloads ==, changing the form could alter results, so I leave each as it is. Whether E.yd is still used in places I have not converted needs a look, and so do comments that still speak of yd, such as the ones about onm and jfa; they should probably be reworded so they keep matching the code.

Within this file, the two tests around of and ps must stay identical so the calls remain paired; converting only one would leave an unmatched call. I update both together, along with the five other tests here, so no E.yd reference remains in the file.

A test should pin down the unchanged behaviour. With hnn equal to the sentinel, hnm stays true, Init does not call ElementCall, and Paint draws without calling of or ps. With hnn set, of and ps are each called once around the drawing. A variable whose name lookup returns the sentinel adds no line and no line break. The accessor for ctx.agz returns null when agz is the sentinel and the array otherwise. A direct check that NullObject and E.yd are the same reference would guard the whole change.